The west-oriented Lambert Conic Conformal projection gives wrong coordinates. In the forward direction the false easting is negated while the r·sinθ term keeps its sign, so eastings come out mirrored around the wrong point. The reverse conversion uses the matching wrong formula. Both directions should follow the standard west-orientated definition: easting is the false easting minus r·sinθ. Points should also round-trip correctly, because any coordinate system with a westward-positive axis currently converts incorrectly.

In the forward projection, easting is built as either the false easting or its negation, chosen by whether Method is LambertConicConformalWestOrientated, and then r·sin(θ) is added. That negates the false origin rather than the westward displacement. The west-orientated variant flips the direction in which easting grows, so the correct form is FalseOrigin.Easting − r·sinθ. The reverse branch for that method has the mirror-image error. It computes θ and r from point.Easting + FalseOrigin.Easting, which only inverts the broken forward formula. Forward and reverse are therefore consistent with each other, so round-trip tests would pass even though both are wrong against the published definition. The fix is to multiply r·sinθ by −1 for the west-orientated method, and in reverse to use FalseOrigin.Easting − point.Easting in both the atan and the r magnitude. I prefer the sign multiplier to duplicating the expression because the northing term and the rest of the computation are unchanged.

At the natural origin θ is 0, so easting equals the false easting exactly. That holds with either formula only when the false easting is zero, and even then the two differ off the central meridian. A test therefore needs a nonzero false easting and a point off the central meridian. It should check the forward output against an independently computed or published west-orientated value, not just a round trip. The reverse should then recover the original latitude and longitude. Sign handling via Math.Sign(sinOfRefLatitude) for southern cones stays as it is.